Plugins mark failed subtasks with many different status values, such as Ended, Failed, Failure, Fail, NotSupport, ErrorEnded, WorkingStatusError and ERROR. Code that checks whether a subtask failed or finished, for example the task-log view's ended check, only recognises some of these. Failed subtasks should all carry one consistent failure status, so they are reported as ended failures everywhere.

Here, when a device is not supported or its DevicePlatform is Unknown, the subtask instance gets a NotSupport error in its SubtaskResultDTO, an EndedDate, and the status TaskStatus.Ended. Other plugins do the same kind of early closure but pick different members, such as Failed, NotSupport, ErrorEnded, WorkingStatusError and ERROR. Consumers compare against yet other names. The web app's IsSubTaskEnded checks Completed, CompletedWithError, Failed and Timeout, and the result handlers warn on Failed, Failure or Fail. So a subtask closed as Ended here probably does not match those checks and is not treated as a failure. I could add Ended to every consumer check, but that keeps the sprawl.

Instead I am moving everything to the shared COMPLETED / COMPLETED_PARTIAL / COMPLETED_FAILED / RUNNING / TIMEOUT names. Both branches here get COMPLETED_FAILED. The sibling plugins and the consumers have to switch over at the same time, or the writers and readers will disagree again. A test should check that both unsupported branches produce COMPLETED_FAILED with an EndedDate set, and that IsSubTaskEnded treats such an instance as ended.